The CIP request encoders in this namespace are hard to read. The attribute-write request builder works on locals named numArray1, num1 and num2. Its Decode length guard casts a value that is already an int to int. Reviewers can't tell from the names which offset is the path and which is the payload. I'd like these renamed to say what they hold, with no change to the bytes produced or the results returned.

Encode first appends class, instance and attribute logical segments to an EPath. It then allocates 2 + path length + data length bytes and clamps that to zero. It writes service byte 16, then the path word count (path bytes / 2). The path goes in at offset 2 and the caller's data right after it, with no padding. The locals numArray1, num1 and num2 hide this layout. So I'll name them request, pathOffset and dataOffset. The names then say where the path and data go, and the existing comment already says the data's length depends only on the caller. In Decode, the check `(int)this.rawData.Length < 2` casts an int to int, so the cast can go. The comparison stays the same. Both branches still return false. That stub behaviour isn't mine to fix here.

I'm only renaming, not restructuring. Folding the offsets into constants or a shared helper would be cleaner, but it would change the code's shape and mix two kinds of change. The sibling encoders get the same renaming so the namespace reads consistently: the 5-service request, the 82-service request, the port encoder and the identity encoder. A test should pin down the exact byte output of Encode for a fixed class, instance, attribute and data, including odd-length data. It should also check that Decode still returns false.